In the plan list page, the code that fills plan slots keeps the current plan in a local variable called `temp`, both in the coroutine that loads every slot and in the one that fills only the last slot. The name says nothing about what it holds, and it is read many times: for the object name, scene number, time and image path. That makes these already dense routines harder to read and review. I want the local to have a name that clearly says it is the plan, in both places, with no change to what the page shows or how it behaves.

Today `ILoadItems` walks `Items`, casts each entry to `PlanItem` into a local named `temp`, and uses it to build the `file://` URL for `SceneImage.jpg` under `Plan_Path`. After the image loads, it uses `temp` again to set the slot's GameObject name to `Plan_Id + "*" + Plan_Name` and to fill the `SceneNumber` and `PlanTime` texts. The other routine casts `Items[ItemIndex]` into a local also named `temp`, fills slot `pageItems - 1` the same way, yields once, and then loads that plan's image. In both, `temp` is the plan whose data fills the slot. It is not scratch storage, so the name hides the only thing the reader needs to know.

I rename the local to `plan` in both routines and change nothing else. I considered dropping the local and reading from `Items[i]` inline. That would need a cast at every use and would run the lookup several times across `yield` points. Naming it `plan` instead of `planItem` keeps the lines that are already long about as long, and the type name is right there at the declaration. Both routines are iterator methods, so the local is held across `yield return`. Renaming it does not change that, and it does not change when `Items[ItemIndex]` is read.

The things I need to check are limited. I need to make sure nothing called `plan` is already in scope in either method, such as a field, parameter or outer local, that the new name would shadow or clash with. That still needs a look across the class and `PageListBase`. Every use of `temp` in the two methods has to move over, including the image path read after the yield in the second routine. If one is missed, the code fails to compile rather than quietly behaving wrong, which is reassuring. The comments about the '*' split and the slot-based plan numbering describe behaviour this rename does not touch, and I leave them as they are.

Because this is purely a rename, a test should show that nothing visible changes. After loading a page, each slot's GameObject name, its `SceneNumber` and `PlanTime` texts, its `PlanNumber` label and its loaded image should match what they were before for the same `Items`. The same holds for the last slot filled through `ItemIndex`.